The test helper that writes Outlook messages can only give an attachment a short fixed line of content. A test needs one message with a very large attachment, so the worker is still busy when the window is closed. Attachment content should be settable.

Today `Message` in the test fixture builds an Outlook message from Ann to Bob with a text body. When an attachment name is given, it attaches the bytes of "data of " plus that name. That is fine for checking names and headers. But the reworked stop test has to keep the worker on its second message, m1, long enough that the window-closing question is answered while it is still converting. A tiny attachment can't give that, so the test needs to pass its own content, here a 30-million-character string.

I'll add an optional `data` parameter after `attachment` and use `data ?? "data of " + attachment`. Because the parameter is optional and defaults to null, every existing caller keeps the old bytes. Only callers that pass data get new content. The content is still UTF-8 encoded, and `data` has no effect when `attachment` is null. I'll update the comment to match. The stop test pins this down: the large attachment is rewritten over m1's original path.